Building SQL expressions with the IsNull and Concat helpers means nesting static calls, which gets hard to read when a path expression is rebuilt step by step. These helpers should be callable fluently on any ISqlExpression, with existing static calls still compiling and behaving the same.

IsNull(check, replacement) and Concat(string1, string2) are plain static methods today. Each checks its first argument and throws ArgumentNullException if it is null, then builds the SQL. Callers therefore write nested calls, such as concatenating onto a path expression inside a loop that blanks excluded steps. I will mark the first parameter of each with `this`. Then `expr.IsNull(x)` and `expr.Concat(y)` work. Static calls still resolve, and the null guards still fire when the receiver is null, so the behaviour does not change.

This only compiles if the enclosing class is a non-generic static class. That still needs a look. In the processes code, the local built from CollapsedPath/FullPath.Expression is declared as ISqlExpression instead of `var`, probably so that reassigning it with the result of Concat type-checks. I also need to check that no implementing type has its own instance Concat or IsNull, and that none implements IEnumerable. Either would hide these methods or clash with LINQ's Concat. Tests should confirm that the static and extension forms give the same SQL, and that a null receiver still throws ArgumentNullException.